Delayed downloads of match-mode resources (GuardGlory defense or the duoqi list) build their own download entries instead of using the resource manager's conversion. The two copies can drift apart. Mode downloads should describe each resource exactly as normal resource updates do.

Right now BeginDownloadModeResource in DelayDownloadResourceManager turns each ResourceItem from _defenseResourceItemList or _duoqiResourceItemList into a ResourseItemInfo by hand, copying ID, ResourceName, Path, MD5, LastWriteTime and Length. ResourseManager already has a private createResourseItemInfo(item, isDependence) that does this conversion for the main resource list and the dependence list. The two paths are separate, so any field that helper sets and the inline copy misses (the dependence flag, probably) never reaches the delayed download. Any later change to the helper would also skip this path.

I'd rather make the helper public, rename it CreateResourseItemInfo, add a doc comment, and update its two internal callers. Then the mode download goes through GameSystem.Instance.ResourseManager and passes false for isDependence, since these mode lists are plain resource items. That seems better than adding another converter. totalLength still sums ResourceLength, so progress reporting depends on the helper still mapping Length to ResourceLength, and I need to check that. A test should check that the entries built for a mode download equal the ones the helper produces for the same items, including length and MD5.